Undo and redo cannot put a string property back to null. Take SQLCode, DataFormat, DataSourceType, ConnectionString or TableName when it started out unset. If a user sets a value and then undoes, the property keeps the new value instead of going back to null, and redo then gets the wrong payload. Undoing a property that was never set should restore the null. This should work the same way across the label data-layer classes. The doc comments that describe the old "null is not applied" rule should be corrected to match.

These undo/redo callbacks, such as set_SQLCode and set_DataFormat in this file, guard on "o is string". For a null reference that test is false, so the callback skips the swap, changes nothing and returns null. The undo entry stores the old value. When that old value was null, undo is silently ignored and the field keeps the later value. The doc comments even state this: "including when it is null" and "an undo entry whose stored old value was null returns null here and leaves the field as it is."

The smallest fix is to widen each guard to "o == null || o is string". Inside the guarded block the code already casts with "(string)o", which yields null when o is null. It already compares with !=, which handles null. So the existing swap logic, including capturing oldValue and returning it, should work unchanged. A non-string, non-null argument is still rejected. I could rewrite these with "as string", like the name callbacks do, but that would also treat any non-string as null and clear the field. I don't want that behaviour here.

The same guard appears in the sibling classes in this namespace. They need the same edit so the behaviour stays consistent. That includes set_Text, whose "v != null" check needs the equivalent widening. Their comments also need rewording, because several of them describe the other callbacks by contrast. The summaries here get trimmed to drop the null claims, and comments that only explained the null rule go away. A test should set each property from null to a string, undo, and assert the property is null again. It should then redo and assert the string comes back, check that the returned value is the replaced one, and confirm that an int argument still leaves the field untouched and returns null.